Deploying a zipped job package through the source manager controller is unreliable. Packages whose archive contains folder entries fail while unpacking. SQL scripts that have been executed are not removed from the folder they ran from. After a manifest-driven job finishes, the zip stays open and its temporary download folder is left on disk. Configuration readers are also left open. Packages built with ordinary zip tools, including ones with folders, should unpack and run cleanly. Executed scripts should be cleaned up, and each job should leave no open handles or temporary files behind.

The manifest-driven branch builds `pm` and calls `pm.Process()` with nothing afterwards, so `pm.ZipFile` is never disposed and `pm.TempDownloadLocation` is never removed. I'll put the call in a try/finally that disposes the archive and then recursively deletes the temp folder if it exists. Disposing first matters, because on Windows the folder can't be deleted while the archive still holds a handle to it. A finally block also cleans up when `Process` throws. It assumes `ZipFile` is already set once `pm` is constructed, which I should confirm. The `SqlDataReader` from `GetSourceConfiguration` is never closed either, so I'll wrap it in a using block and leave the switch on "DATABASENAME" and "DOWNLOADLOCATION" as it is.

The script runner executes `loc/fileName` but then calls `File.Delete(fileName)`. That resolves against the process working directory, so the executed script stays in `loc`. It could also delete an unrelated file with the same name in the working directory. Deleting the same combined path that `ExecuteSql` used fixes both problems.

In the unpack loop, directory entries in a zip have an empty `Name`. `Path.Combine(tempUnzip, entry.Name)` then resolves to the directory itself, and extracting or version-checking it fails. The simplest fix is to skip entries whose name is empty, because they carry nothing to extract. Files inside folders are still keyed by `Name` only, so they are flattened exactly as before. The manifest processor needs the same skip. Its manifest lookup through `GetEntry` also needs an exact full path, so it probably misses a manifest stored under a folder; it should match on the entry name instead. An assembly with no `DeploymentLocation` should fall back to the default target and record that location, so an executable SQL file without one still runs.

Nearby, the recycle-bin timestamp uses `hh`, which can produce colliding names between morning and afternoon, so it should use `HH`. The SMO script connection should also be disposed. Tests should cover several cases: a manifest entry with no deployment location that still runs and lands in the program folder; an archive that contains folder entries; the temp download folder being gone after the job; and executed scripts being removed from their location.